The UITypeEditor wrapper in VallaRel.Drawing.Design takes a service provider from the host and hands it to the wrapped System.Drawing.Design.UITypeEditor. Inside the VallaRel namespaces, the bare name IServiceProvider can mean the VallaRel wrapper interface and not the CLR one. So the unwrap step may produce the wrong type, or fail to resolve at all. All four EditValue overloads should pass the underlying System.IServiceProvider to the real editor, however the surrounding usings are arranged.

Each EditValue overload in this wrapper, both with and without the ITypeDescriptorContext, unwraps its provider argument with ClrUtils.UnWrap<IServiceProvider> before calling _UITypeEditor.EditValue. The wrapped method is the CLR UITypeEditor.EditValue, which needs a System.IServiceProvider. The code sits inside VallaRel.Drawing.Design, and the project defines its own VallaRel.IServiceProvider. Name lookup therefore probably finds the VallaRel interface first, so the generic argument names the wrapper type and not the CLR type. Depending on which using directives remain, it may instead be ambiguous. Other wrappers are also dropping `using System;` and spelling out System types, which makes an unqualified CLR name here even less dependable.

The smallest fix is to write System.IServiceProvider in the UnWrap type argument at all four call sites. The method signatures keep IServiceProvider as the parameter type. That parameter is meant to be the host-facing side, and the BorderSidesEditor wrapper spells it as VallaRel.IServiceProvider explicitly. I could qualify the parameters here the same way. I'll leave them alone for now, since they probably already resolve to the VallaRel type, and changing them risks touching the dispatch surface. The ITypeDescriptorContext unwrap is already fully qualified, so it needs no change.

I still need to check the rest of this file, and probably its siblings, for other bare CLR names that a VallaRel type could shadow, such as IDisposable or Type. A test should call each of the four DispIds (1 to 4) with a wrapped service provider and a value, and confirm that the underlying editor receives a System.IServiceProvider instance. For the ClrObject overloads, it should also confirm the result comes back rewrapped by ClrUtils.AsClrObject.